The boost counter decays too slowly when its decay logic runs often: short intervals round down to nothing, yet the elapsed time is discarded anyway. Also, after a reset the level settings still reflect the old multiplier. Decay should track real elapsed time, and a reset should restore level-1 settings.

Right now the decay step takes the seconds since _lastDecrementAt, divides by _boostData.SecondsToDecay, rounds with Mathf.RoundToInt, and subtracts that. It then sets _lastDecrementAt to now no matter what the result was. If this runs more often than half a decay step, the rounding yields zero every time and the counter never decays. I'll compute the decay first and only subtract it and move the timestamp forward when it is positive, so the time keeps building up across calls. I'm leaving the leftover fraction handling alone. Rounding still loses or gains part of a step whenever decay does happen, but that is bounded and doesn't stall the counter.

Reset sets BoostMultiplier back to 1 but leaves _levelConfig as it was. I'll refresh it with _boostData.GetLevelDataForMultiplier(BoostMultiplier) before raising _multiplierChangedEvent, so listeners see matching settings. I should check that CounterValue can't go below zero after a large decay. For tests: repeated calls spaced under half a step should still lower the counter over time, and after a reset _levelConfig should match multiplier 1.